The periodic agent-condition updater breaks when the request supplier throws. The tick handler is async void, so the exception escapes uncaught and can bring the process down, which also ends later ticks. Separately, when the batch POST fails, the update call can still hand back parsed counts and they get logged as a success. Failures should be logged as errors, and the timer should keep posting on later ticks.

OnTimedEvent is async void. It awaits request() and then BatchUpdateConditionsAsync without a guard. Anything thrown from request therefore has no caller to catch it and goes to the synchronization context, where it probably brings the process down. Inside BatchUpdateConditionsAsync, Hasil is set from response.Data before StatusCode and ResponseStatus are checked. After the failure branch logs response.Content it falls through, so the method can return whatever got deserialized. The tick then logs "Succes" counts for a request that actually failed. The fix is to wrap the body of the tick in try/catch and log ex.Message through Log.Error, using the same message prefix the method already uses. The failure branch should also return null explicitly, so the existing null check in the tick skips the success log. Making the handler async Task wouldn't help, because the Elapsed event cannot await it. The overlap risk from AutoReset is a separate problem, so I'll leave it and just trim the doc comment to that one caveat.

A test should make request throw on the first tick and return the list afterward. It should then check that the backend still receives conditions on a later tick, which proves one failing tick does not stop the timer. The existing test can be adapted with a tick counter.